The view model code has misspelled identifiers, such as a loop variable in the short-video check. There are similar typos in neighboring view models (a description backing field, a video ID parameter, a favorite method). They make the code harder to read and search. The names should be spelled correctly, with no change in behavior.

In the method that decides whether the category page shows short videos, the foreach over `_category.Filter.Dimensions` names its variable `dimesnsion`. The loop looks for the dimension with ID "4" and sets `IsShortVideo` to true when that dimension's `SelectedTag.ID` is "1". The misspelling is only cosmetic, but it makes the code harder to read and grep. I'm renaming the variable to `dimension` and keeping the conditions, the comment and the early return exactly as they are. This is a local variable, so nothing outside the loop depends on its name.

I'm not touching the existing null-handling. `SelectedTag` is still dereferenced directly, and the guards on `_category`, `Filter` and `Dimensions` stay as they are.

The same cleanup covers the other view model. There I fix `_discriptionl`, the `vidoeID` parameter of `Initial`, and the private `AddFavortie` along with its call inside the `DelegateCommand`. I'm leaving the public `Discription` property alone, since bindings may probably use that name. There is no behavior to test, so a clean build is the check.